The seat-distance check between players is incomplete. Depending on dictionary enumeration order, it often skips most or all pairs and stops at the first seat that matches the local player's seat or the outer seat. Every pair of other players should have its distance measured, so that proximity warnings are reliable.

The method walks `seatDic.Keys` twice, to get each seat together with every other seat. In the outer loop it skips the local seat (`mySeat`). In the inner loop it skips the same seat and the local seat. All three skips use `break`. If the local seat enumerates first, the outer loop ends at once and no distances are computed. Otherwise, an inner pass stops at the first key equal to the outer key or to `mySeat`, so later seats are never compared. Because the order of a Dictionary is not guaranteed, which pairs get measured changes from game to game. The comment above the loops describes this flaw.

Changing each `break` to `continue` gives the intended meaning: skip this key and keep going. It also keeps the structure as it is. With that change, each unordered pair of non-local seats is visited twice, once in each direction. How the code after `GetDistance` handles duplicate pairs still needs a look, for example whether warnings or lines get doubled. The stale comment should go. A test with three or more other players should check that every pair is measured no matter where the local seat falls in the key order.